The private constructors of DeviceFrame take boolean and ratio parameters whose names describe device hardware: "hasTouchID", "maxPixelsInCast", "adaptiveStatusBar" and "TopBarNotch". These flags probably drive how the reflector window is drawn and resized rather than what the phone has, so the names mislead anyone adding or adjusting a device definition. One name even breaks the camelCase used elsewhere. The parameters should be named for what they actually control, consistently across the constructor overloads. The change should be a clarity fix only, with no change to how any existing device frame looks or behaves.

DeviceFrame has several private constructor overloads that all forward to InitializeDeviceFrame. The shortest passes false for the flag, CastDeviceRatio.r1x1 for the ratio, and false, false for the last two booleans. The longer overloads fill in more of these from their own parameters. The forwarding itself is correct. The trouble is the names. "hasTouchID" suggests a fingerprint sensor, "maxPixelsInCast" suggests a pixel count when the type is a ratio, "adaptiveStatusBar" suggests a status-bar feature, and "TopBarNotch" is capitalised unlike every other parameter.

Before renaming I want to confirm in InitializeDeviceFrame what each value actually drives. My reading is that the first boolean picks larger resize grips, the CastDeviceRatio is simply the cast ratio, the third boolean rounds all the header corners, and the fourth makes the frame skip the top resize regions. If that holds, the better names are useLargerResizeGrips, castRatio, roundAllHeaderCorners and ignoreTopResizeRegions. These describe the window behaviour the frame needs, not the hardware that happened to motivate it. A device without Touch ID might still want bigger grips, and the old names would hide that.

I considered keeping the hardware names and adding comments, or turning the flags into an options object. Comments drift, and an options object reshapes every device definition for what is purely a naming problem. A straight rename across the overloads keeps the signatures and the defaults intact, including r1x1 and the trailing false, false, so no frame changes behaviour. The parameter names inside InitializeDeviceFrame, and any fields or properties they feed, should be renamed the same way. Otherwise the confusion just moves one level down. That part of the file still needs a look.

Callers pass these arguments by position, so a rename should not affect them. I still need to search for any call site that uses named arguments such as "hasTouchID:", because those would stop compiling. Because the calls are positional, any site that currently passes arguments in the wrong order keeps working after the rename, but the new names may make such a mistake easier to spot, so I'll read the device table as I go. Any XML doc comments or other references to the old names should be updated too.

Since this is meant to change no behaviour, what a test should pin down is that each existing device frame comes out the same as before. That means its grip size, cast ratio, header corner rounding and top-resize handling should not shift. A check that builds a few representative frames and compares those properties, including one that uses all four options, would catch a mis-mapped argument. Beyond that, a clean build is the main guard.